The cloud tests reach past the game's own screens. They call the manager that sets the display name directly, compare redeem results as enum values, force a dropdown's private field, and write a private raw-score field before a leaderboard submit. As a result, the text a player actually sees, the screens' wiring and the real scoring path all go unchecked. The tests should act as a player does instead: type a name or a code into the menu screens and read back the label, pick a role, and earn a score by running.

Today `DisplayNameIsSentWithTheUuid` calls `UdPlayFabManager.Instance.SetDisplayNameIfDifferent("Rick")` and only checks the title info after a restart. The redeem test asks `UdRewardManager.Get.RedeemCode` for a `RedeemResult`. The dashboard helper pokes `m_Value` on the roles dropdown through `SceneKit.Set`, and `SubmitScore` writes `_unmodifiedScore` directly. Each of these skips the layer a player touches. A broken label, a field left unwired on a screen, or a scoring step between movement and the sent score would all pass unnoticed.

To drive the real screens I need them in the state a scene leaves them in: their serialized fields filled, then awake. I'll add a small generic helper. It makes an inactive GameObject, adds the component, calls `SceneKit.Wire` on it, and then activates it, so `Awake`/`OnEnable` see the wired fields. This is better than building each screen's hierarchy by hand, and it reuses the wiring the other tests already rely on. I'll read fields such as `descLabel` back through `SceneKit.Get` and reach the inputs with the existing `Input` helper.

For the display name, the test types "Rick" into `displayNameInput`, calls `SetDisplayName`, runs a second, and expects "Name changed" in the label, with `desiredDisplayName` set to "Rick". Submitting the same name again must show "Could not change the name". After `SavingTests.Restart()` the title info should still read "Rick--" plus the UUID. A fresh screen should also show "Rick" in its input, which pins that the saved name comes back to the player.

For redeem codes, a local `Claim` function types the code, calls `OnCodeChanged` (as typing would), then `ClaimCode`, and returns the label text. The first claim of "brains" must read "Code redeemed!" and give 100 coins. Then "Brains" (mixed case, which checks that matching ignores case), "old" and "nope" must show "Code already claimed", "Code expired" and "Invalid code". The coin count must stay at 100 throughout.

For the dashboard I'll set `roles.value` instead of the private field. The public setter probably also refreshes the shown option and raises the change event, which is what a user's pick does. For the leaderboard, `SubmitScore` becomes a run scored by distance: `UdHudManager.Instance.StartRun()`, enable the score manager, then dispatch `EsPlayerPhysic.PLAYER_MOVED` from the game manager's object with the metres and a factor of 1. That needs `using EndlessEngine`. Because the final score is now derived rather than set, the ordering test must assert `best > mine && mine > SubmitScore(100)` rather than assume the order. Otherwise the expected order of the board rows would rest on an unchecked premise.

Separately, the save path is duplicated here. I'll point `SaveFile` at `SavingTests.SaveFile` and make it and `DropLocalSaves` static, so the two test classes cannot drift apart on the file name. Other shared test plumbing, such as booting a returning player and starting a run, moves elsewhere, and this file keeps using `Boot.Start()` as before. What the tests must pin down is the visible label text for each outcome, the name restored after a restart, coins granted once, and leaderboard entries ordered by a score earned by moving.